Two problems in the data provider. The software cache folder gives every user Modify rights when they should only be able to read and run its contents. Removing a profile also builds a host command line in which the wait arguments and the remove-profile arguments run together, so the host process probably misparses them.

When the software cache directory is prepared, the code adds an Allow rule for the well-known World SID (Everyone) with FileSystemRights.Modify. That lets any account change or delete cached files. Users only need to read and execute them, so I will grant ReadAndExecute instead. Other code that writes to the cache probably runs under the service account and still has its own access, but I need to check that. A test should read back the directory ACL and confirm that Everyone has only ReadAndExecute.

In the remove-profile path, the args string joins GetWaitProcessArgs() directly onto GetRemoveProfileArgs(). The wait string probably does not end with a space, so the two arguments merge into one token. Putting a single space between them is the smallest fix. An extra space is probably harmless if the wait string is empty. I still need to check how restartProcessArgs is joined, because it is also appended with no separator. A test should assert that the composed string separates each argument.